When the TCP device goes away mid-session, the next commands sent over the link should fail cleanly and return false. Today a connection reset from the device can escape as an unhandled socket error instead. Both the logic-command exchange and the plain send-and-receive exchange need this.

The exchange code catches InvalidOperationException and System.IO.IOException, shows the message, calls DisConnect and returns false. A timeout only reports failure and keeps the connection. A SocketException is not caught, so when the peer resets the link it probably escapes to the caller instead of ending the connection. I am adding a SocketException handler next to the IO one with the same behaviour: show the message, disconnect, return false. I am also updating the comment to say that socket errors end the connection too. In the later block with a finally, a SocketException should just return false. That inner spot already has its own handling, and showing a second dialog there does not look wanted, though I still need to check that the surrounding path disconnects.

The test connects over TCP, kills the simulator process and waits for it to exit. It then calls the exchange twice. The first call probably meets the closed link and the second the device's reset, so together they cover both failure modes. It runs for LogicCmdSendnReceive and SendnReceive, and every call must return false without throwing.